PdfDocumentFactory retries each HTML-to-PDF conversion until the saved output exceeds 40 KB. A page whose output never grows that large makes the call hang forever. Even trivial markup such as a single horizontal rule never returns. Conversion should give up after a few tries and return the last document it produced.

Both CreateFromHtmlPage and the sibling method that takes HTML run their conversion inside while (true). Each pass builds a fresh PdfDocument with A4 portrait PdfPageSettings and the caller's margins. The only way out is reaching the 40 KB size check. The comment above the first loop even admits that output which never grows past that loops forever. The loop has no failure exit, so small but valid output is treated like a broken render and retried without end.

I'll add a CONVERSION_ATTEMPTS constant set to 3 and turn both loops into a counted for loop. The existing size check still breaks out early when output is large enough. If all attempts stay small, pdfDocument holds the last attempt's result and is returned. I prefer a cap to dropping the retry, because the retry is probably there to absorb flaky renders that sometimes come out too small. I also prefer returning the last document to throwing, because tiny HTML is legitimate.

I'll update the comment to match. A test should run CreateFromHtml on "<hr/>" with a timeout, then check that it finishes and returns a single page.